Double-tapping a free text annotation that is already selected in the PDF viewer does nothing, so there is no direct way to change its text in place. A double tap on a selected free text box should open its text in an editor, showing the current contents, so the note can be corrected without deleting it and drawing a new one. This is the usual way annotation editors behave, and users expect it.

Today the annotation container is constructed with its page number and settings, and a single tap through the scroll view's presented content selects the free text annotation under it. Nothing routes a double tap on the container to the annotation view beneath it, so the editing path is never reached. The container probably already has the handling that decides a double tap on a selected free text should start editing; what is missing is the hookup. I plan to register the container with GestureListenerExtension.AddGestureListener(this, this) in its constructor, so it gets the platform's tap gestures, likely including a two-tap recognizer. Registering in the constructor means every container gets it, with no per-view wiring that could be missed. I still need to confirm that the container implements the listener interface and already handles double taps there, rather than adding a separate recognizer by hand.

The test should pin down the real flow. It adds a "Note" free text on page 1, waits for its FreeTextAnnotationView, lays out the viewer, and selects the annotation with a single tap at (120, 110). It then asserts that the annotation is selected. Next it finds the container's TapGestureRecognizer with NumberOfTapsRequired == 2 and sends it a tap at the view's centre, as the platform would. Last, it asserts that an Editor appears under the view holding "Note". A double tap on an unselected annotation is a separate edge case and is not covered here.